Moving pictures to another group and then pressing Undo brings the pictures back into the album list, but their image files are gone from the original group's folder. The restored entries then point at missing files. Undo after a group move should restore the pictures together with their files.

When the move is a cut, CopyOneFile currently moves the source file with IO.File.Move. If the destination already exists, it clears the source's attributes and deletes it. The undo step then puts the pictures back under their original names in the source group. Nothing recreates those files, so the entries dangle. I could have undo copy the files back from the destination group, but that means tracking where each file went, and the destination copy may have been renamed or removed later. It is simpler to never delete the source on MM_Cut: copy when the destination is missing and otherwise leave both files alone.

The cost is that an un-undone cut leaves a leftover file in the source folder. Whether anything later cleans that up still needs a look. The same-path early return stays as it is. The test adds two pictures and moves them to the first group in ComboDestGroup. It asserts the list is empty, presses Undo, then checks that the names come back and that each file exists under GetAlbumTempDataFolderPath(0).